Errors from Win32 calls in the PInvoke helpers produce messages that begin with the native function name, such as "CredRead failed: …". These read like internal details. Messages should carry just the system error description and code, so they are cleaner to surface and log.

Today `Win32ApiException` takes a function name and an error code. It builds its message as the function name, the word "failed", the `Win32Exception` text for that code and "(ERR=n)". Every call site passes a hard-coded string: "GetTokenInformation", "CredRead" and "CredDelete" here, and "OpenProcessToken" and "OpenProcess" elsewhere. The name duplicates what the stack trace already shows, and it puts native API names into user-facing text. I could keep the parameter and ignore it, or make it optional. A clean single-argument constructor is simpler, and it stops callers from passing stale names.

So the constructor takes only the error. The message becomes the `Win32Exception` description followed by "(ERR=n)", and `Error` is still set. Every caller drops the string argument. That covers the three in this file and the token and process-handle wrappers. Any remaining callers in the project still need a check, because the old constructor signature goes away. A test should pin the new message format for a known code and confirm that `Error` holds that code.